The Product Stock query form shows the wrong rows. After stocking in ten units of a product and stocking out four, the stock grid should show a single current row with a balance of 6. Today it lists superseded history records rather than the current balance, so users cannot trust the stock figure it shows.

In frmProductStoreQuery the stock grid's filter sets FindByOldRecord to eBoolean.Yes. Every stock movement leaves a ProductStore row behind. The existing ProductStore test already asserts that after an in of 10 and an out of 4 there are two rows for the product, and that the one with OldRecord = 0 holds a ProductBalance of 6. The form, though, is asking for the OldRecord rows, which are the superseded ones. So it shows history, not stock. The fix is to filter on eBoolean.No. I'm keeping the filter rather than dropping it, because without it every product would show all of its old rows as well as the current one.

I'm extending the existing in-ten, out-four test rather than writing a new one, since that scenario already sets up exactly the data I need. I'm also renaming the test so it says the query form shows the same stock. It will open frmProductStoreQuery through fcnRun and read grdProductStoreStock's VisibleRowCount. It then calls TransferToVariable and checks pdProductBalance. It should expect exactly one visible row with a balance of 6. The date range still comes from DATA_PERIOD, so the test data probably needs to fall inside the current period, and I should confirm that.